The spectrum type enum carries a long tail of alias names that share numeric values with the real members: Reflection and FractionalTotal both mean R, while Percent and Total both mean RPercent. Because they share values, code that seems to tell them apart cannot. Names read back from a value are also ambiguous, and referencing, compensation, file and trend code end up on the wrong branch. The aliases are being dropped from the enum, so this workflow task's difference computation and percent conversions must use the real member names and behave exactly as they do now.

This task works with spectrum types in a few places. When it builds the difference spectrum, it sets its type to SpectrumType.Reflection so that later steps treat the values as fractions and multiply them by 100. ComputeAndSaveResultData checks for Reflection before it converts to percent and scales min and max by 100, and ConvertToPercentIfSpectrumIsOfReflectionType returns early for anything that is not Reflection. ConvertFromPercentIfRequired divides by 100 when the type is Percent or Total, or when Max exceeds 1.5. It then picks FractionalTotal for Total and Reflection for anything else. The inverse conversion multiplies by 100 for FractionalTotal or Reflection and maps back to Total or Percent.

None of those names is a real member. In the enum, Reflection and FractionalTotal are both aliases of R, and Percent and Total are both aliases of RPercent. So the distinctions the conversion code seems to make do not exist at run time. "Total ? FractionalTotal : Reflection" always gives R, and "Percent || Total" is one comparison written twice. The same aliasing misleads other code in worse ways. Once the aliases are removed from the enum, these references stop compiling.

I am replacing each alias with the member it already equals: Reflection and FractionalTotal become R, and Percent and Total become RPercent. Because the numeric values are identical, the compiled comparisons and assignments do not change, and the task behaves exactly as before. I considered rewriting the two conversion helpers into simpler single-condition forms. I am keeping the substitution mechanical so this change stays a pure rename that is easy to check against the enum. The result reads oddly: one condition compares against RPercent twice, one ternary yields R on both sides, and the inverse check compares against R twice. That redundancy already existed and was only hidden by the aliases, so cleaning it up can come as a separate step. The comments in these helpers still mention Total and FractionalTotal, which will no longer exist, so they probably need rewording too.

Edge cases stay as they are. A spectrum whose type is neither R nor RPercent but whose Max is above 1.5 is still divided by 100 and relabelled R. The inverse conversion still leaves any type other than R untouched. Transmission-type spectra are not converted to percent, and that also stays the same. Anything relying on a real "total" type as separate from percent reflection never worked, and still doesn't.

Other code needs the same migration. The spectrometer code that sets Reflection or Transmission moves to R and T, Relativepower moves to RelativePower, and every other user of the removed aliases needs checking, along with anything that used AbsorptionCoefficient or AbsorptionCoefficientPercent. A test should pin down that the difference spectrum comes out typed R and that saved min and max are scaled by 100. It should also check that ConvertFromPercentIfRequired turns an RPercent spectrum or one with Max above 1.5 into an R fraction, and that the inverse gives RPercent scaled by 100.